The download job sets up the SFTP client (Unix server OS, binary transfer type) and checks each downloaded file's size against the remote size inline. A new upload job needs the same setup and the same size-mismatch warning. We want one shared place for both behaviours, so that download and upload configure transfers and raise the warning alert the same way.

Today the download method, once it knows there are files to fetch, sets client.ServerOs to Unix and client.TransferType to Binary and logs each step. Then, for every file with a positive downloaded length, it compares nDownloadedFileLength with fileInfo.Length. On a difference it adds a WARNING CommonAlert with source "PelsaTro", the local path, and the TransactionID, which is passed as null when empty. The new UploadManifests class derives from ManifestsBase and needs both steps. Copying them would let the two jobs drift apart. So I am moving them into the shared base as PrepareTransfers(Sftp) and a static AlertOnSizeMismatch(remote, local, fileLocal, TransactionID, alertList), and calling those from the download path.

The bodies move over unchanged: same log text, same alert message, same severity. The size check still runs only when the local length is greater than zero, because that guard stays with the caller. A mismatch still only warns, and the file is still added to _DownloadedFileList afterwards. A test should confirm that a mismatch adds exactly one WARNING alert with the remote and local sizes in its message, that matching sizes add none, and that an empty TransactionID gives a null ID.